The conversion rule for exception creation only recognizes the keyword "new" when it is written in lowercase. Source written as "New" or "NEW" (common in VB-style expressions) is not converted. The match should ignore letter case so these expressions convert the same way.

The rule uses the static exceptionRegex, compiled with only RegexOptions.Compiled. It looks for "new", whitespace, a greedy type group, an opening parenthesis, a greedy message group and a closing parenthesis. Because matching is case-sensitive, "New InvalidOperationException(...)" never matches and the rule probably falls through or reports no match. The simplest fix is to add RegexOptions.IgnoreCase to the existing options. I prefer that over hard-coding "[Nn]ew", since it also covers "NEW" and keeps the pattern readable.

Case-insensitivity also affects the type and message groups, but both already match any character with ".+", so nothing changes there. The greedy behaviour stays the same, and nested parentheses still stretch the message to the last closing bracket, as the doc comment says. Other rules may need the same treatment, and any rule-matching check elsewhere still needs a look. Tests should cover "New", "NEW" and "new", and confirm that type and message are captured identically in each case.